The Convert method that applies an affine transform to a 16-bit image copies its source and destination pointers into extra local variables before the parallel loop. These copies add nothing and clutter the method. I want it simplified, with identical output for both interpolation modes.

Convert takes the matrix at matrices[index] and runs Parallel.For over the rows. For each pixel it computes sx and sy from the matrix and writes either Nearest or Bilinear into the destination. The pointers `source` and `destination` are first copied into `src` and `dst`, and only those copies are used inside the lambda. Nothing reassigns either the parameters or the copies. So the aliases are pure indirection: the lambda captures `src` and `dst` exactly as it could capture the parameters. That probably dates from a belief that pointer parameters can't be captured. Since they are never reassigned, capturing them directly behaves the same.

I'll drop the two locals and refer to `source` and `destination` in the loop body. The choice between Nearest for PixelInterpolationEnum.Q0 and Bilinear otherwise, and the `y * width + x` indexing, stay as they are. Each row still writes a disjoint range, so the parallel loop is unaffected. A test should feed a small image through a known matrix in both interpolation modes. It should assert that the destination buffer is byte-for-byte what the current code produces.